The CAN/BMS message-description types and their members go by the unclear name "GARRAVEX" across the code and tests: Common.GARRAVEX, GARRAVEXMessage, GARRAVEXSignal, ListBinGarravex, CanGarravexCount, ProtocSendGARRAVEX and related names. These structures actually model DBC files (messages, signals, CAN IDs), and the UI class is already called DBCview. Please name them consistently after DBC so the code reads plainly and matches the file format users know. BMS control steps must still save and reload their jump and packages unchanged.

Today the control-step test builds two Common.GARRAVEX packages, one with sendType CANLine1OrCANLine3 and a "Wake" GARRAVEXMessage, and one with RS485Line1. It adds both to ctrl.Limit.ctrlValue.ListBinGarravex, saves the step, reads it back, and checks the BMS control type, the nextStep jump, the package count of 2, the first message name, and the summary text "CAN:1 RS485:1 SMBUS:0". The behaviour is fine. The only problem is the vocabulary: everything describes DBC content but carries an opaque name, while DBCview and its Info type already use DBC.

I'm renaming rather than adding aliases or wrapper types. Two names for the same thing would keep the confusion alive. The rename has to be complete: Common.DBC with its nested Type and ReadWrite enums, DBCMessage, DBCSignal, ListBinDbc on the control value, CanDbcCount in sysSet, RightSendDbcConfig, the ProtocSendDBC and ProtocSetDBC protobuf messages with their DBCDataList/DBCData fields, and DBCview members such as dbcData, listDBCViewInfo and GetAllDBCViewInfo. The protobuf rename probably needs the .proto and generated code updated together.

Serialized data needs a look. If the step file or config storage keys on type or property names, a rename could break loading existing files. I need to check how ListBinDbc is persisted. In this test, the assertions stay identical apart from the new member names. The step round trip must still give back two packages, the "Wake" message, and the same BMS summary text. A new encode/decode round-trip test for a DBC package is also worth having, so the renamed protocol still keeps message and signal fields intact.